The Lua binding wrappers for SerializableTimeSpan no longer compile. They refer to the type by its bare name, but the type now lives in the CALTAVIA namespace, and nothing in these generated wrapper files imports that namespace. The build breaks in the SerializableTimeSpan wrapper, and in any other wrapper that passes the type around, such as the intervalTime setter on FF_ConfItemGiftWrap. I want these wrappers to build again and to keep the same Lua-facing behaviour. Scripts should still register and reach the type under the name "SerializableTimeSpan", and constructing, reading and XML round-tripping should work as before.

Right now SerializableTimeSpanWrap registers a Lua library named "SerializableTimeSpan". It gives scripts a constructor, two field getters (Ticks and Seconds), and the methods ToTimeSpan, GetSchema, ReadXml and WriteXml. The constructor takes either zero arguments or one long. Each method pulls self through GetNetObjectSelf using the string "SerializableTimeSpan". ReadXml and WriteXml call SetValueObject on slot 1 afterwards, so the Lua side keeps the updated value. Every place that names the CLR type does so without a namespace: the typeof passed to RegisterLib, the casts, the object creation, and the static classType.

The cause is simple. SerializableTimeSpan is now declared inside the CALTAVIA namespace, so the bare name no longer resolves in this file. The compiler can't find the type in the casts, in `new`, or in typeof. Other wrappers break the same way, for example FF_ConfItemGiftWrap where it sets intervalTime from a Lua argument.

I'll write the type out as CALTAVIA.SerializableTimeSpan everywhere it's used as a CLR type. The other option the code suggests is to add a `using CALTAVIA;` at the top. That is shorter, but these wrappers are generated files written in a fully qualified style; they already spell out System.Xml.XmlReader and System.TimeSpan. Qualifying the name matches that style. It also avoids pulling the whole namespace into scope, where another type with the same short name could clash now or later. Since the generator probably rewrites these files, the generator's output is the thing that really needs to come out qualified. I still need to check whether the generator itself must change so a later regeneration doesn't bring the bare name back.

One thing must stay as it is: the string names. The registered library name and the GetNetObjectSelf lookups all use "SerializableTimeSpan". The comment near RegisterLib says those two strings must match. If I qualify the string in one place and not the other, self lookup fails at runtime rather than at compile time. Qualifying both would change the name Lua scripts use to reach the type. So only the C# type references change, and every string literal stays "SerializableTimeSpan". The same applies to the NilTargetError field names.

Beyond this file, every other wrapper that mentions SerializableTimeSpan needs the same treatment. FF_ConfItemGiftWrap is one. Any other config item wrapper with a time-span field probably is too, and a project-wide search for the bare name should find them. I also want to confirm that the wrapper registry still lists SerializableTimeSpanWrap under the same name. If the type is used as a key elsewhere in the Lua bridge, a typeof there would need qualifying as well.

For testing, the first check is that the project compiles with no unresolved SerializableTimeSpan references. After that, a short Lua script should build the type both ways, with no arguments and with a tick count, then read Ticks and Seconds and call ToTimeSpan to confirm the values match. A WriteXml followed by ReadXml should round-trip the value. A method call on an instance should confirm that self lookup by the unchanged string name still resolves. Assigning intervalTime on an FF_ConfItemGift from Lua with a SerializableTimeSpan value should also work.